A manual logic check on equipment that no step of the ticket uses, and that has not been loaded into the session yet, ignores that equipment's interlock rules and always passes. The operation-rule lookup is also keyed by equipment number, while rules are stored by schematic code, so equipment whose code differs from its number never finds its rule. The check must apply a piece of equipment's rule the first time it is checked, even when its code differs from its number and its type has no wording. Otherwise operators can switch equipment without its interlock being enforced.

In the manual logic check, the code looks up the equipment by EQ_ID in the cached _CM_EQ_MAList. When it is missing, it adds the ID to ListEQ_ID and calls ManuaAddEQInfoToList, which loads the equipment into the session lists. EQ_RN_ID then stays empty, as the existing comment admits. The expression lookup matches by schematic code, so nothing matches and no logic is applied to that first call. Further down, the _LK_EQ_ESList lookup matches EQ_MA_NO_P against EQ_ID, the equipment number, while the expression lookup used the schematic code. When the two differ, the operation rule is not found.

Just after the loading step, I fill EQ_RN_ID from the refreshed _CM_EQ_MAList when it is still empty, using EQ_MA_RN of the entry with a matching EQ_MA_NO_P. If nothing is found it falls back to "" so the later code sees the same empty value as today. I could query the database again or reload the whole cache, but the list has just been refreshed, so reading from it is cheaper and keeps one source of truth. I also switch the _LK_EQ_ESList lookup to EQ_RN_ID so both lookups use the same key, and I rewrite both comments to match. Equipment whose code equals its number finds its operation rule as before. Code that relies on the rule lookup by number probably needs a look.

The test adds QF2. It is in no step, its EQ_MA_RN is "RN-QF2", its type "PT" has no wording, and it has a rule under "RN-QF2" with logic "QS1=2". Before QS1 is switched, checking QF2 from 1 to 2 must return the message that QS1 (1号刀闸) is not in 检修 and the operation is not allowed. After QS1 moves to 2, the same check must return "". The earlier assertion that the session holds only QF1 and QS1 stays in place, and it runs before QF2 is first checked.